The journal entry form calls its combo-binding helper through methods with unclear short names such as ebb, aowv and aown. One of them, ebb, is reused both for binding the reference lookup and for getting a note about the entry date after a save. Anyone reading the save, validation or discount code cannot tell what a call does without opening the helper. I want these calls to use names that say what they do, and the other forms that share the helper should read the same way. The form must behave exactly as it does now.

The form calls comboBinder in four kinds of places. While the form is set up, and again after a pick in btnBrowse_Click, it calls ebb with lookupRefer and a resolved string to fill the reference lookup. During validation it calls aowv with the reference text and builds an error message if the result is false. In both save paths it calls ebb with entryDate and appends any non-empty text to the confirmation message. When the warehouse changes, it calls aown with the status text to set the default discount. None of these names tells the reader what the call does.

The ebb name causes the most confusion. It is an overloaded name, and the overload picked depends on the argument types: lookup plus string binds a control, and a date returns a notice string. A reader has to work out the parameter types to know which one runs. So I am not picking one name for all of ebb. Each overload gets its own descriptive name. The lookup binding becomes Bind. The date call becomes GetPeriodNotice, because its result is a note added to the save message. aowv becomes IsOwnerActive, since it returns a yes/no answer for a reference code. aown becomes GetRate, because its result feeds a discount here and exchange rates in other forms.

Because the helper is shared, the rename has to be applied across every caller. In the other forms I map each ebb call by its arguments. The single-argument call on rpsRef in JournalEntryForm becomes BindReferences. The five-argument call in DocumentEntryForm's close path becomes SetLock. The customer lookup binding there becomes Bind. Other helper methods get names too: ebg becomes GetStatus, ebh on aftd becomes GetAccountName, and aowx in CostingForm becomes IsWarehouseOpen. I still need to check whether comboBinder in JournalEntryForm is the same type as aftd. The ebh(cmbCurr) call there stays as it is, so I should not assume every ebh is renamed. A comment in CostingForm still mentions aowv, and that is worth a look.

The main risk is sending a call to the wrong overload. Overload resolution used to choose silently, and now I choose by hand. I must check that every former ebb call with a lookup and a string ends up on Bind, and every call with a date ends up on GetPeriodNotice. The arguments, the false check on the IsOwnerActive result, the empty-string check on the notice, and the order of UpdateDiscountState and CalculateTotals after the discount is set all stay the same. Any caller in a file I have not updated will stop compiling. That is useful, because the build will point to every call site still left.

For testing, the first check is that the whole solution builds with no references to the old names left. After that, behaviour tests should pin down the following. Saving a journal entry still appends the date notice only when it is not empty. Validating a reference that the helper reports as not active still produces the same message in both edit and new modes. Changing the warehouse still sets the same discount for a given status, and the reference lookup still fills after browsing.